The fit-settings read and write requests are defined in the fit-settings operation namespace, apart from the other device service requests, which now live under Dorleren.Omt.Service.Device. There should be one definition of each request, so callers and the operations do not deal with two similar types.

Right now this file declares ReadFitSettingsRequest and WriteFitSettingsRequest in Dorleren.Omt.Service.Operation.FitSettings. Both carry an IDetailedDevice Device, and the write request also has Settings. The write request carries KnownType(typeof(DetailedDevice)) so the concrete device serializes behind the interface. Meanwhile the device-service contracts are being moved from Seldelia to Omt, and OperationBase now takes an IOperationRequest and reads its Device. A second set of fit-settings requests here would sit beside the device-service ones. I drop these two classes and leave only the response type, whose null-preserving Settings comment stays as it is.

Callers that import the operation namespace for these requests need to point at the remaining definitions. The KnownType for DetailedDevice has to survive on whichever write request remains, otherwise serialization behind IDetailedDevice breaks. That still needs a check. The System.Runtime.Serialization and collection usings here may become unused. A test should round-trip a write request holding a DetailedDevice and a null Settings list.